The blood-pressure trend chart goes wrong when the user's date format is not "yyyy/MM/dd", for example "dd/MM/yyyy". Readings fall at the wrong places along the date axis, or the dates fail to parse at all. Date gridlines also fall between days rather than at the start of each day, and the legend can sit on top of the plotted readings. Readings should land on their true day and hour, gridlines should mark whole days, and the legend should never cover the plot.

Right now `Place` parses each reading with a fixed "yyyy/MM/dd HH:mm" pattern. The readings arrive in whatever the chart's date and time formats are, so any other `MainForm.sDateFormat` breaks the x position. I'll parse with `dateFormat + " " + timeFormat` instead of reformatting the strings at the caller. In `Render`, the grid splits the x range into an integer number of steps (`Math.Min(xMax, 7)` for dates), so a line can land partway through a day. The plot rectangle is sized only from `Width`, `Height` and `hasRight` and ignores where the legend goes. I'll add a `Layout` method that measures the series names with a shared font field and places the legend at `legendX`/`legendY` if those are set, or else near the right edge. The plot then ends left of the legend. I'll also add a `Gridlines` method that steps from `xMin` by whole days (`Math.Ceiling(xMax / 7)` by date, 1 by week, 3 by time). `Render` will use both, so drawing and tests share one calculation. One edge case to check: a very narrow chart could make the plot width small or negative, so that path still needs a look.

The test switches the date format to dd/MM/yyyy and restores "yyyy/MM/dd" in `finally`. It pins the X of each reading in `byDay[0]` to the days since `DTP_BGFrom` plus hour/24. It checks that every gridline is a whole number and that the plot's right edge is less than the legend's X.